Text boxes in the PWG client that use the lost-focus update behaviour sometimes never show or save their value. This happens when the behaviour's Text binding is set up before the behaviour is attached to its TextBox. The binding then has no data context to resolve against, so the box starts empty and edits are never written back. The behaviour should always bind against the TextBox's data context, whenever the binding is applied, and it should keep tracking that context if it changes.

Today LostFocusUpdateBindingBehavior derives from Behavior<TextBox>. It pushes its Text into AssociatedObject.Text on attach and whenever Text changes, and it writes the box's text back into Text on LostFocus. A binding on the behaviour's TextProperty resolves against the behaviour's own data context. Probably, when the binding is created before the behaviour is attached, there is no data context yet and the binding never resolves. The visible result is an empty box and values that are never committed.

My plan is to make the behaviour a StyledElement that implements IBehavior directly. A StyledElement owns a DataContextProperty, so in Attach I can bind that property to the TextBox's observable DataContext. The Text binding then resolves against the TextBox's context, it re-resolves when that context changes, and the order of binding versus attaching no longer matters. This means the behaviour now handles AssociatedObject itself. I expose it as an AvaloniaObject and add a TextBox cast helper. The static class handler, the initial push of Text, the LostFocus subscription and the write-back all go through that helper. Whether IBehavior asks for more than Attach, Detach and AssociatedObject in the Avalonia.Xaml.Behaviors version we use still needs a look, and so do any other places that rely on this being a Behavior<TextBox>.

On edge cases: Detach guards against a null TextBox and then clears AssociatedObject, so the class handler stops touching the control after that. The DataContext binding stays in place after detach, which is acceptable. Attaching to something that is not a TextBox would throw in Attach. A test should bind Text before attaching, change the TextBox's DataContext, and check two things: the box shows the bound value, and losing focus writes the edited text back to the source.